When an update run finds that some automatic patches are already on disk, it still downloads them again. Its progress figures also leave those files out of the bytes received, even though it adds them to the total. The updater should skip patches it already has and show accurate progress from the start. That saves bandwidth and time, and the progress display stops looking stuck or wrong.

Right now the validation pass calls backendTask.ValidateProductinstallInfo(info) for each non-manual install info. When that returns true, it counts the patch as a completed call and logs that it was already downloaded. But the result only lives in a local variable. The later loop over product.InstallInfos checks only DownloadMethod == DownloadMethod.Automatic, so every automatic patch is fetched again whether or not it is already there. Progress has a related problem. totalBytesToReceive includes info.DownloadSize for every non-manual patch, but bytesReceived never gets the size of patches already on disk. The percentage can then never reach the real value, because those patches are counted once in completedCalls and then downloaded again.

The fix is to keep the validation result on the install info itself in the DownloadExists property. The download loop then skips automatic entries where it is true. I also add their size to bytesReceived at validation time. I store the flag on the object instead of calling validation a second time because the check may touch the disk, and one decision should drive both the progress counters and the skip. Manual patches are not affected. A test should check that a pre-existing automatic patch is not downloaded again and that its size counts toward bytesReceived. It should also confirm that whatever sets LocalPath for skipped files still works, which probably needs a look.